When an instrument is saved in a project file and loaded again, its gate time, polling time and idle-allowed settings come back as defaults instead of the values the user chose. These settings should be kept in the file. Projects saved earlier must still open.

The serialization constructor reads ip, port and linktyp from the SerializationInfo and then calls CommonInit. GetObjectData writes the same three values. _gateTime, _IdleAllowed and _PollingTime are never written, so a round trip drops them and they take whatever defaults the class gives them. The fix is to add all three to GetObjectData and read them back in the constructor. The read has to come before CommonInit, in case that method uses them.

Older project files have no such entries, and GetInt32 or GetBoolean throws a SerializationException when a name is missing. I wrap the three reads in a single try/catch for that exception and leave the fields at their defaults. Walking the entries with GetEnumerator would work too, but it is longer for three fields. One catch around all three is enough because old files lack all of them. A test should set GateTime to 0, PollingTime to 1 and IdleAllowed to true, deep-clone the instrument, and check that the clone has the same three values.